Several test classes each carry their own private copy of "start the app and launch the main activity," and some copies pump the host afterward while others do not. The steps for tapping an item in the navigation drawer are also written out inline wherever a test needs them. I want every test to open the main screen and tap drawer items the same way. That way the tests do not drift apart and stay short to read.

Today the categories test calls App.Start and then AndroidHost.LaunchMainLauncher itself. It then inflates nav_main_fragment, takes the NavigationView, attaches an OnNavigationItemSelectedListener bound to the main activity and the drawer, opens the drawer, and performs the nav_categories identifier action. ListingsScreenTests repeats the same inflate-and-tap sequence for nav_search. MainScreenTests, ListingsScreenTests, HelperClassTests and BaseScreenTests each define their own launcher helper. Some call AndroidHost.Pump after launching and some do not, so these tests start from slightly different states for no stated reason. The duplication is the whole problem, and the pump difference is where it can bite.

I plan to put two shared helpers on the App test class. App.Main starts and launches the main activity, and it probably pumps, so the classes that relied on Pump still see a settled activity. App.TapDrawerItem does the inflate, listener, open and perform steps inside Act and returns the boolean from PerformIdentifierAction, which lets the categories test keep asserting True. The drawer-closed check stays in each test, now reading the DrawerLayout straight from main, because the helper's job is to tap, not to verify. The Android.Views and Material.Navigation usings drop out here. MainScreenTests' drawer test probably keeps its own NavigationView handling because it walks through many items, so I only switch its launcher. The existing assertions must stay unchanged: CategoriesFragment in frame_container, the drawer closed, and the hidden-string exception mentioning LocalCache.GetDefaultCategoriesTab. Those assertions are the proof that the helpers behave exactly as the inline code did.